A rover configured from the RTX screen doesn't start RTX. Its saved source type is RtxData or RTXDataFromKnownStream, and that sends it down the RTK start path. RTX setups should start as RTX whichever RTX source type the screen saved. Otherwise users can't start RTX corrections at all.

The start routine in the service branches on poco.CorrectionDataSourceType. Only Tsc3Rtx and RtxMsg go to instrumentManager.StartRtx, and everything else falls to StartRtk. The RTX screen saves RtxData or RTXDataFromKnownStream. Neither is in that condition, so an RTX setup is treated as RTK. The cause is that the branch and the values the screens write have drifted apart. I'll add those two values to the RTX condition and update the comment. Reworking the check into a helper or a set is more than this needs.

Other places mismatch in the same way, so they change alongside. The rover fragment dispatches RtxData/RTXDataFromKnownStream, IpBase/OwnNetwork and InternalReceiverBluetooth, and it picks the RTX start messages for those two RTX values. The base fragment handles Hybrid and ExternalReceiverBluetooth. The Bluetooth screen's base/rover check is inverted. A test should save an RTX rover setup and check that it starts through StartRtx with the RTX success message. It should also check that a network or radio rover still goes through StartRtk.